The template-type enumeration lacks many template kinds that other parts of the application refer to by name, such as a users template, invoices, budgets, collections and workers, plus a "Ninguna" spelling of the empty value. That code cannot build until these exist. Each needs a fixed numeric value, and every existing member's value must stay unchanged.

The enum ends with FacturasRecibidas = 51 and PedidosRecibidos = 52, followed by CobrosGeneral, Bonos and PersonasAtendidas with implicit values. The doc comment warns that those values, up to 55, shift if anything is inserted before them. The values are probably stored or compared numerically, so I must not disturb them. I append the new kinds after PersonasAtendidas and give every one an explicit value, running from Usuarios = 56 to PrevisionCobros = 84. Later edits then cannot renumber them by accident, and a reader can see each value directly. Usuarios also gets a Description, as the other display-facing members have.

The only alias is Ninguna = Ninguno, which points at the existing empty member so both spellings compare equal. Cliente and cliente differ only in case, and C# treats them as separate members. I give them distinct values 75 and 76 rather than aliasing them. It is unclear whether callers mean the same kind, so that still needs a look. Other enums across the solution gain similar aliases and members in the same effort.

A test should pin the numeric values of the existing members (51 through 55), every new value, and Ninguna == Ninguno.